Every device-statistics reader keeps the printer it is reading in a field whose name depends on the manufacturer: `bx` in the Xerox readers, `printDv` in Kyocera, `pd` in Brother. These names are short and unclear, and each family differs from the next. That makes the readers hard to read and compare, and a new model class has to guess which name its base expects. The Xerox Color 570 reader and the other readers should all refer to the printer device under a single descriptive name, with no change to what is read or reported.

The Xerox Color 570 reader stores the `PrinterDevice` it receives in `base.bx`. It then uses that field everywhere. It sets the capability flags (color, duplex, fax, scan and copier are all true). It passes the device to `SnmpHelper.GetResponse` for the firmware description. It loops over `SuppliesList` after `base.LoadSuppliesList()` and over `CountersList` after `base.LoadCountersList()`. It also queries the marker supply OIDs in `SetMaxCapacity`, which returns -2 when the unit response does not contain "7". None of this logic is wrong. The problem is only the name: `bx` says nothing, and the Kyocera and Brother readers use `printDv` and `pd` for the same thing.

I want one name, `printerDevice`, because it matches the constructor parameter and the type. The field is declared in the Xerox base (probably `XeroxStatistics` or something above it). That means the rename has to happen at the declaration and in every Xerox subclass together, including the Color 560 reader, whose `XeroxDefaultModel` engine is built from the same field. The Kyocera and Brother bases need the same treatment. I could leave `bx` in place as an alias property forwarding to the new name. But that keeps two names for one object, and the whole point is a single name, so I'll rename outright and let the compiler flag every leftover use.

One consequence is that the field name now equals the constructor parameter name. In a Xerox constructor, writing `base.printerDevice = printerDevice` keeps the assignment unambiguous. The Kyocera and Brother constructors will use `this.printerDevice` for the same reason. A bare `printerDevice` inside those constructors would refer to the parameter, which here is the same object, so the log line still prints the right values. Outside the constructors, a bare `printerDevice` resolves to the field. I'll keep `base.` in the Xerox file so its style stays uniform. Comments that mention `bx.SuppliesList` should be updated too.

Behaviour must be unchanged. The OIDs, the "7" check, the -2 fallback and the capability flags all stay exactly as they are. Existing comments point out real fragilities, such as the missing-"system" case in the firmware parsing and null serial or colorant values in the supplies loop. I'm leaving those as they are rather than mixing fixes into a rename. A test should construct `XeroxColor570` with a `PrinterDevice` and check that the `GetIs*` methods set the flags on that same instance. Ideally it would also stub SNMP to confirm that `SetMaxCapacity` still returns -2 for a non-"7" unit. Beyond that, a clean build across all manufacturer folders is the main check that no `bx`, `pd` or `printDv` reference remains.